The restore sources screen treats online backup jobs wrongly. A local job can be merged into a cloud account's item just because its email and online-target data happen to match. Choosing a restore point of an online job opens the content tree, which that job cannot offer. Jobs with the same name but different data formats are also mixed into one item. The default job, or else the newest one, should be selected when the list loads. Online points should lead to the control-center notice instead.

When the job list loads, the view model collapses cloud jobs of one account into a single item by finding the first fisheye item whose cloud email and OnlineTarget satisfy CloudHelper.IsSimilarCloudAccount. That search never checks the item's target, so a non-online job can match and swallow an online job. I will require fishItem.GetJobTarget() to be JobTarget.Online before the account comparison. The comment says UpdateFishEyesAsync applies the default selection, but it only gets the restore data and an empty list. I will probably make the selection explicit with SetSelectedFishEye just before that call, picking the default job's item and otherwise the first, newest, one.

In OnTimeLineSelectionChanged, a 3.0 point goes to drive selection and everything else goes to the content tree, online jobs included. I will add a branch after the 3.0 check so an online item goes to NavigateToSpecialCaseExecutionView with a BlockOnlineBackupJob special case. This reuses the existing special-case screen instead of adding a new view. The 3.0 check stays first, so a 3.0 point still goes to drive selection.

The branch reads the version from the selected point but builds the item from the job's own parser. That only holds if all files in one RestorePoint share a format. So the restore point manager must group by job name plus data version, not by name alone. The loader test should then show that a same-named older-format job forms its own point, with the right version on its single restore point, while points stay newest first.